Callers holding an IApplicationAssocMapElementValueSpecification cannot reach the map element's key or value through the interface, because it declares no members beyond IARObject. They have to cast to the concrete class. Key and value should be readable and settable through the interface, the same way as on other domain interfaces.

Today IApplicationAssocMapElementValueSpecification only inherits IARObject and adds nothing of its own. Code written against the interface therefore cannot get at the two references that make up a map element: the ValueSpecification for the key, and the one for that key's value. The descriptor types for these properties sit in ApplicationAssocMapElementValueSpecificationDescriptors, where IKeyDescriptor exposes SetNew/TrySetNew/CheckSetNew helpers for each concrete ValueSpecification subtype. I'll expose Key and Value as get-only properties typed to IKeyDescriptor and IValueDescriptor. I won't use a plain IValueSpecification, because the descriptor lets callers create and set the correct subtype with checks. This matches how other interfaces such as IPortDefinedArgumentValue are being extended.

The concrete ApplicationAssocMapElementValueSpecification probably already has Key and Value with matching descriptor types. I still need to confirm that, and that IValueDescriptor exists next to IKeyDescriptor. A test should cast an instance to the interface, set a key and a value through the descriptors, and read both back.